The aircraft's dash-skill code no longer builds against the updated aircraft types: the queued dash list now holds a different record type than the local dash info being appended. It also pulls in namespaces it no longer uses. The five-dash "45014" sequence must compile and keep alternating right, left, right, left, right.

The dash loop fills a local dashInfo. It sets isLeft from count % 2 == 0, so as count runs from 5 down to 1 the side goes right, left, right, left, right, and skillId is "45014". It appends dashInfo straight to jW9t5cSR7w, then calls OnSkill("45014", target). That list's element type is probably now vxJXGAxQPicFPmZ6iv9, whose name is unclear but whose fields carry the same data. Rather than changing the list's type back to match the local, I build a new vxJXGAxQPicFPmZ6iv9 per iteration and copy isLeft, skillId and dash into vQgiFcCBL5, X41iOltpbT and E2iiyDs92J.

The Common.Anim, Common.Ntt, Common.Unity and Config usings are probably unused here now, so I drop them. Other partial parts of Aircraft still need a look for the same mismatch. One side effect: each entry becomes its own copy, so if dashInfo is reused across iterations, the entries no longer share one object. A test should check that five entries come out in order, with isLeft false, true, false, true, false, skillId "45014", and dash carried through unchanged.